When an accounting document is generated from treasury transactions, validation failures are ignored and generation continues anyway. The follow-up update also marks too many invoices as posted: every invoice of both factor models in the date range gets stamped, including model-20 invoices that have no payment record. Invalid data should stop generation, and only invoices actually backed by payments should be linked.

Right now `CheckValidDataTrsDocumentAsync` is awaited but its result is thrown away. The next line tests `returnValue.Result`, which still holds whatever was set earlier, so a failed validation never returns early and the document is built from bad data. I'll assign the awaited result to `returnValue` so the existing guard actually works.

The bulk `Update factor` sets `CodeHsSanad` and `Gatee=1` on every invoice whose `State` belongs to a `FactorTypes` row with `CodeMoadel` 1 or 20. Model 20 invoices should only be stamped when a matching row exists in `Sl_payinfo`, matched on `CodeSanad = factor.Code` and the same `SalMali`. Without that, unpaid ones get locked to a document that doesn't include them. So I'll split the condition: model 1 stays unconditional, and model 20 requires that payment row. Matching on `SalMali` matters because invoice codes probably repeat across fiscal years. I'm also comparing `date_regm` directly instead of casting it to date. That changes behaviour if `date_regm` carries a time of day, so I still need to check how `@FromDate`/`@ToDate` are passed. Otherwise last-day invoices could drop out. The customer, `SaleSystemCode=5`, null-`CodeHsSanad` and user filters stay as they are.

Tests should cover a validation failure returning early without writing anything, and a model-20 invoice without a payment row keeping a null `CodeHsSanad`.